When a user is ended on its card with Slett ▸ Ja, which sets Ansatt til to yesterday, the Brukere search does not treat them correctly. Searching with "Vis bare aktive brukere" ticked should no longer list the ended user, and taking the tick off should list them again. This is what items 12.1 and 12.2 (issue 141.1a) require. Today the list does not reliably reflect the end of employment, so clerks either still see people who have left or cannot find them to look them up. The search list must follow the tick in both directions.

Ending a user from the card goes through Slett and a ProMessageBoxDialog asking Ja/Nei. The answer sets the user's Ansatt til date to yesterday rather than deleting the row. The Brukere search (SearchUserController with SearchUserUC) has a cbActiveUsers checkbox. Its filter should exclude anyone whose Ansatt til has passed, and unticking it should rerun the search without that filter. The part of the flow I need to verify and probably fix is that the ended state written by Slett is what the active filter reads. I also need to check that toggling the checkbox actually refreshes SearchGrid, instead of only taking effect on the next btnSearch click. The fix belongs in the search and end-of-employment code, which the test does not show. I need to look at the date comparison there too, because "till yesterday" must count as inactive today.

I want the test to go through the real UI rather than calling the controller directly. That way it pins down the chain a clerk uses. It selects "clerk" in the grid, opens the card with OpenClicked, and clicks the Slett tool-strip item found on the card's own form. Because the confirmation box is modal, the test starts a WinForms Timer beforehand. On each tick the timer looks for the "Ja" button belonging to a ProMessageBoxDialog and clicks it. It is stopped afterwards, and the card's form is disposed.

The test then pins both directions. After btnSearch with the tick on, clerk must be absent. After setting cbActiveUsers.Checked to false, with no further button press, clerk must be present. That second check fixes the expectation that the checkbox itself triggers the refresh. The search form is disposed at the end so later tests in the same fixture start clean. I should also make sure "clerk" is not needed active by other tests sharing the session, or that ordering tolerates it.